The PostgreSQL generator does not fully honour the schema picked in the settings dialog. After switching from "public" to another schema, parts of the script, probably including the sequence reference in the key's nextval default, can still name "public". Every object reference should follow the chosen schema. Views should also be dropped before the numbered change steps and created again after them, so the steps can alter the tables the views depend on.

The Postgres test currently builds the history example through the Script helper with default settings, so it only ever sees "public". It never checks that a schema chosen in the dialog reaches the whole output. I suspect some references, such as the nextval default on pk_shp_constraint_seq, are fixed to "public" or read from state that the schema setting does not update. The serializer change points the same way: it used to replace the whole GeneratorProperties object, which could leave the generator reading stale values. To exercise the path a user actually takes, I will load the generator, set "schema" to "lib" through TypeDescriptor.GetProperties the way the property grid does, and generate from that. A cast to the concrete properties class would skip that path.

The test should check that the sequence is referenced as "lib"."pk_shp_constraint_seq" and that "public" appears nowhere in that output, including the view and index statements. That exclusion is the strongest check against a missed reference. For the default script I will also pin the ordering: the drop of v_shp_CustomerOrders comes before the "-- #1 " marker, and "create view" comes after the last "-- #" marker. Whether the generator already orders views this way still needs a look.